The explorer command-bar code that builds the "reply with template" and "new mail from template" popups is hard to read. The icon-loading step has a meaningless name. The folder check is named like a Try-pattern factory lookup, but it only answers whether a folder or any folder below it holds a template. The loops use single-letter variables, and the control collections are cleared through a cast. I want the names to say what each piece does and to match the naming used in the ribbon menu code. The menus themselves must behave exactly as they do now.

This class fills two explorer popups, ExplorerReplyWithTemplateCommandBarPopup and ExplorerNewMailFromTemplateCommandBarPopup, from the template folder tree. Before either popup is built, three call sites invoke Initialize_. That method clears _iconImageList and _iconMap and reloads every distinct icon path, so a template's icon can later be looked up by index. The folder loops then call TryGetControlFactoryForEmailTemplateFolder to decide whether a folder is worth a popup. Inside CreateExplorerCommandBarButtonsForEmailTemplateFolder, the subfolders and templates are walked with a variable called x.

None of this is broken, but the names work against a reader. Initialize_ says nothing about icons. That matters because the order is load-bearing: building a button indexes _iconMap[template.Icon], which throws if the icon was never loaded. The comment at that lookup has to cite Initialize_ to explain itself. I'll call the method LoadIcons, so the call order explains itself, and update that comment to match.

TryGetControlFactoryForEmailTemplateFolder is the worse name. It has no out parameter and produces no factory. It returns true when folder.EmailTemplates has any entry or when any child folder passes the same test recursively. HasAnyTemplates says exactly that, and it is the name the ribbon service uses for its equivalent of IsTemplateOrEmptyChildTemplateFoldersAvailable. The two menu builders will then read alike. I considered moving the helper into one shared place, perhaps an extension on EmailTemplateFolder. That touches more files and the model, though, and I only want a behaviour-neutral rename here, so each class keeps its own private copy. The recursive method-group call inside the helper gets renamed along with it.

In the nested loops, x becomes subFolder and template. I'll also drop the ((ADXBaseControlCollection)...Controls).Clear() casts and call Controls.Clear() directly. I still need to confirm that the declared type of the popup's Controls property exposes a Clear that does the same thing as the collection's own. If it only resolves to some other overload or interface method, the cast has to stay. The item.Controls calls used when recursing don't need a cast, which is probably a good sign. I also need to check that no other code in the project refers to the old private names. Because they are private, a rename should only affect this class, but the compiler will catch any miss.

Behaviour must not move. LoadIcons still runs before both popup initialisers at all three call sites, including the refresh path whose comment explains why. HasAnyTemplates keeps the same short-circuit logic, still counting any template directly or below. Its doc comment already says that templates later skipped as duplicates still count, so a folder can come out as an empty popup. The rename doesn't touch that. Standard templates are still skipped with IsStandardTemplate when the buttons are created.

A test, if one can be built around the ADX controls, should pin down three things. A folder whose only template sits several levels down still gets a popup. A chain of folders with no templates anywhere gets none. A template with an icon path builds its button without throwing, which proves icons load before the menus. Those checks are true before and after the rename, which is the point.